The notification center's settings object still uses the older pair of category types, one for the default category and one for user-created categories. The rest of the plugin has moved to a single model in which a user category is a notification rule built on shared per-category settings. Because of this, the settings no longer line up with what the plugin, the popup placement code and the category-change handler expect. The settings should expose the default category and the custom categories through that shared model. Creating, duplicating and restoring categories, and restyling categories when they change, should keep working as they do today.

Right now `NotificationCenterSettings` declares `DefaultCategory` as `NotificationCategory` and `CustomCategories` as a collection of `CustomNotificationCategory`. `CategorySettingsChanged` carries a `NotificationCategory`. `CreateCategory`, `DuplicateCategory` and the branch of the `Settings` setter that restores a missing category all build `CustomNotificationCategory` instances. Elsewhere the plugin now treats its manager as a `NotificationCenterSettings`. It reads `x.Id` from custom categories, and its change handler takes a `NotificationCategorySettings` and tests it against `NotificationRule`. `NotificationRule` already derives from `NotificationCategorySettings`, and the copy constructor of `NotificationCategorySettings` now accepts its own type. This class is the piece still tied to the old types, so that is where the mismatch is.

The fix is a straight retyping. The default category becomes a plain `NotificationCategorySettings`, and each custom category becomes a `NotificationRule`. That keeps the handler's `is NotificationRule` test meaningful, because the default category has no `Id` and still maps to null. I could keep the old types and convert at the boundaries, but that would mean two parallel models and a translation step on every event. The rule type already carries the id and priority the plugin needs. The three places that construct categories must call `NotificationRule` with the same arguments as before: a name in the setter, a source category in `DuplicateCategory`, and nothing in `CreateCategory`. I need to confirm those constructors exist on `NotificationRule` and copy the same fields. The settings file also needs the `NotificationCenterPlugin` namespace import, because `NotificationCategorySettings` lives there.

`IsCurrentPopupsPosition` calls `CompareTo` directly on `item.Value`. With the new types that call probably no longer resolves, likely because `Value` is typed as object. I'll cast to `IComparable`. Enum values implement it, so placement items compare as before. A value that is not comparable would throw rather than fail to compile, so I should check that every item offered for popup position holds an enum value. The naming comment about suffixes repeating after removals describes existing behaviour, and this retyping does not touch it.

Tests should cover the following. Constructing the settings gives an empty rule list and a default category. Creating and duplicating a category adds a `NotificationRule` whose name ends in the count taken before the add. Restoring settings that name an unknown category creates a rule for it. `CategorySettingsChanged` fires once per replaced category, and it gives a null id for the default category and the rule's `Id` for a custom one. The popup-position item that matches the current setting is reported as current.